The entity collection interface still requires the older scoped synchronisation members: entering a sync context plus scoped insert, move and remove-at. Every collection must implement them, although the current generation no longer uses them. The current collections should build without that burden, while the older path stays available on request.

Today IComplexCollection<T> declares EnterSyncContext, ScopedInsert, ScopedMove and ScopedRemoveAt next to SynchronizeFrom. That forces the current MapCollection<T> to implement a scoped protocol it has no use for. The current generation edits through its own partial of the interface, which offers key-based Insert, Remove and Move, PerformChanges and StageDataModelReset. I do not want to delete the scoped members outright, because the older MapCollection.2.cs and MergedCollection.2.cs still depend on them. So I wrap those four members in an #if LEGACY_ENTITY_GENERATION block, with a short comment explaining what they belong to. SynchronizeFrom stays unconditional.

The remaining work is to check for callers of EnterSyncContext or the Scoped* methods outside the legacy files, probably in generated entity code. Any such caller would stop compiling without the symbol. I would build twice, once with and once without LEGACY_ENTITY_GENERATION. The build without it should confirm that MapCollection<T> compiles with no scoped members.